Every comparer created with its parameterless constructor starts with its sort column at the enum's zero value. In enums that have no member equal to zero, that is not a real column. Default-constructed comparers should always start on an actual defined column of their enum, consistently across all model comparers.

Today the parameterless OfertasComparer constructor is empty, so whichComparison keeps its field default. For an enum that is the underlying value zero. The comment in the column constructor even describes this as "the enum's default value". When OfertasColumn, or any sibling column enum, defines no member equal to zero, a comparer built this way sorts by an undefined column until WhichComparison is set. That probably falls through whatever switch selects the comparison. The fix is to have each parameterless constructor pick the first entry of Enum.GetValues for its own enum. I prefer that to hardcoding a member name per class, because it holds even if the enum members are reordered or renumbered later.

The same pattern goes into every comparer's parameterless constructor, not just this one, and the comment here should describe the new starting value. One edge case needs a look: GetValues orders members by unsigned magnitude, so negative values sort after positive ones and "first" may not be the lowest. A test should check that a default-constructed comparer's WhichComparison is a defined member of its enum.